The parse entry points in alviVia that take a string or a stream store the awaited parse result in a temporary local and then return it. This adds noise and no value. They should return the awaited result directly, and their behaviour must stay exactly the same.

The string overload wraps the text in a StreamReader over a Jaw and awaits ParseAsync(reader,true), so the reader gets closed. The stream overload B(JaJ stream) awaits ParseAsync(reader,false) and leaves the stream to the caller. Each one assigns the awaited value to a local named result and returns it on the next line. The local is not used for anything else, so it is only clutter. I'll make each method return the awaited call directly.

I could also drop async/await and return the Task as it is. I'm keeping the await on purpose, so that exception behaviour and the Task<Jtr> signatures don't change. The closing flag passed to ParseAsync stays true for the string overload and false for the stream overload. Existing tests should still cover both paths. The one thing worth pinning down is that the string path disposes its reader and the stream path leaves the caller's stream open.